The web tests write Chilkat's stream and socket types out in full, as Chilkat.Stream and Chilkat.Socket, at every use. The other test files are moving to the short names, and this file should match. That makes the long multipart, stream-body and SOCKS test bodies read the same way the rest of the suite does. The short names must still mean the Chilkat types, not the framework's Stream or Socket types. Behaviour must not change. Every request, assertion and sink file should work exactly as it does today.

Today the file imports the Chilkat namespace but still writes Chilkat.Stream in four places and Chilkat.Socket in two. The streams are the upload part for SetMultipartBodyStream, the two bodies for FullRequestStream, and the sink for SetResponseBodyStream. The sockets are the one connected through the SOCKS5 proxy and the empty one passed to UseConnection. Rest, by contrast, is already written bare. So the full names look like they are there to avoid a clash, not out of style.

For Stream the clash is real. The file calls File.ReadAllText and Path.Combine unqualified, so System.IO is in scope, probably through implicit usings. System.IO.Stream would then compete with Chilkat.Stream and make a bare Stream ambiguous. Simply deleting the prefix would not compile.

The fix I want is a using alias, Stream = Chilkat.Stream, placed after the Chilkat import. A using alias in the same compilation unit takes precedence over types brought in by namespace imports, so Stream resolves to Chilkat's type. I don't need to drop System.IO or qualify File and Path. The other option would be to keep the full name only for Stream and shorten Socket. That would leave the inconsistency this task is meant to remove. The companion socket test file handles the same kind of problem differently. It replaces the System.Net.Sockets import with per-type aliases for AddressFamily, TcpClient, TcpListener and UdpClient, and System.Text with an Encoding alias, so Socket can be written bare there. Here a single alias is enough.

Socket needs no alias in this file, assuming System.Net.Sockets is not imported here. The visible usings are System.Text, System.Text.Json, System.Xml.Linq, Chilkat and Xunit. I still need to check the first lines of the file and any global usings the project declares. If System.Net.Sockets is pulled in anywhere, a bare Socket becomes ambiguous and I'd need an alias like the one for Stream.

The alias has one side effect. Every bare Stream in this file now means Chilkat.Stream, including any place that today relies on System.IO.Stream, for example around file or response handling elsewhere in the class. I should search the file for other uses of Stream. Any that mean the framework type would need System.IO.Stream written out. The object initializers only set SourceFile and SinkFile, which are Chilkat properties, so if the alias ever pointed at the wrong type the compiler would catch it rather than the code silently changing behaviour.

The tests themselves need no new assertions. The meaning is unchanged, so the real check is that the project builds and that the existing facts still pass. These cover the chunked versus StreamNonChunked content-length of 4, the multipart upload fields, the redirect and sink file, and the SOCKS connection reused by Rest. The same pass goes over the sibling test files so the naming is consistent across the suite.